Several LINQ chains across the ADO.NET helper code have steps that do nothing, such as an identity projection that returns each item unchanged and redundant casts to IEnumerable. They add noise and a little overhead. I want them removed with no change in behaviour.

When the command is built, any supplied parameters are passed to command.Parameters.AddRange through parameters.Select(p => p).ToArray(). That Select returns every element as it is, so it only adds an extra iterator before the array is made. Calling ToArray on parameters directly gives an array with the same elements in the same order. The null check around it stays, so a missing parameter list is still skipped. The same cleanup applies to SetParameters, where a Select(p => p) sits between the Where filter and OrderBy. It also applies to the empty-list fallback, where AsEnumerable<string>() on a new List<String> is unnecessary because the list already converts to IEnumerable<string>.

I am not adding a cast or changing the element type. The sequence stays whatever type it has today, so AddRange gets the same array as before. A test should check that a command built with a list of parameters ends up with the same parameters in the same order. It should also check that passing null parameters still leaves the collection empty.